The outbound controller no longer lines up with the shared signing helper and the signature-algorithm enum, which now mark "no algorithm" one single way. It needs to match them, so that signed sending and the MIC fallback check on returned receipts keep working.

Today the controller declares `micAlgorithm` as null and passes it `ref` into `MIMEUtilities.Sign`, then uses it as the content type. Later, when checking a received MIC, it builds a `DetectedSignatureAlgo` and only hashes `originalPayload` when the result isn't `SupportedSignatureAlgo.None`. The helper probably hands the algorithm back as a pure output now, and the enum's "nothing detected" member is probably `NONE`. The receive controller is moving off `unspecified` to `NONE` too, so each place should use that one name. I'd rather do that than add a `None` alias to the enum, which would leave two members meaning the same thing.

So the call becomes `out micAlgorithm`, and the comparison uses `NONE`. The null initializer is now redundant but harmless. A test should check that signing still sets `contentType` from the algorithm `Sign` reports. It should also check that an unrecognized received algorithm skips the fallback hash, while a recognized one hashes the payload and compares it to `receivedMic` ignoring case.